Several form event handlers still carry names that match other forms instead of the class they live in. In SplashForm2, the move, resize, click and closing handlers are named for a form called frmRemainFlick. Anyone reading the code or the designer wiring has to work out which form a handler belongs to. The handlers should be named after their own form, and behaviour must not change.

In SplashForm2, the handlers frmRemainFlick_MoveEvent, frmRemainFlick_Resize, frmRemainFlick_Move, frmRemainFlick_Click and frmRemainFlick_FormClosing are named for some other form. I want them named after the class, so SplashForm2_MoveEvent and so on, following the usual designer pattern of form name, underscore, event. Their bodies stay the same. The move and resize handlers set isLoad to true. The click handler invokes actionCloseFlicker and then actionOpen. The closing handler still checks CloseReason.UserClosing. I'm renaming rather than wrapping in new handlers because a wrapper would leave the misleading names in place.

The risk is the event subscriptions. They probably live in the designer partial (SplashForm2.Designer.cs) and refer to the old method names. Each one has to be renamed in the same step, or the build breaks. Other forms have the same kind of mismatch, for example NoteEditForm, CategoryGridForm, MemoForm, WebPageForm and SplashAdForm, so I'm fixing those together, each with its own designer wiring. A compile plus a quick check that moving, clicking and closing the splash form behave as before covers this. There is no logic to test beyond that.